The task and metropolis code is full of null checks and silent fallbacks: a hardcoded engineer resource, substitute map values, and a task-updated helper that quietly reports "nobody listening". These hide setup errors and duplicate completion logic. The code should rely on its invariants and use one completion path.

Today TaskControl has a static RaiseTaskUpdated that checks GameControl.game, its taskControl and the taskUpdated delegate, and returns false when any is null. TaskBase.Complete calls it. MetropolisTask.Complete copies the base completion logic and uses that false result to call metropolis.LoadTask(true) itself. So there are two completion paths, and a missing game or task control is hidden instead of surfacing. OnTaskUpdated already skips a null taskUpdated, so the helper's only extra work is hiding a missing game or taskControl and reporting whether anyone listens. I'll delete it, drop the now-unused meldenex.control import, and have TaskBase.Complete call GameControl.game.taskControl.OnTaskUpdated directly.

MetropolisTask.Complete becomes: bump tasksDone when the task is active and not completed, then call base.Complete. With the direct LoadTask fallback gone, I still need to check that whatever subscribes to taskUpdated reloads the metropolis task. A test should pin down three things: completing through Deliver raises taskUpdated, Deliver takes no more than Remaining(), and a repeated Complete does not count twice.